In a diagram node tree, expanding or collapsing a node never raises its Expanded or Collapsed events, so anything listening, such as the mapper, is not told. Also, when a node with one child gets a second child, the two end up sharing one column instead of each getting its own. Removing a node's last child also leaves its height raised.

Expand and Collapse flip the expanded flag and call UpdateParentWidth and UpdateParentVWidth, but they never raise the Expanded or Collapsed events. Handlers such as the mapper's root-node subscriptions therefore never run. I will raise the event inside the same branch that changes the flag, so it fires only on a real state change and not on a repeated call. The width recompute has a special case for a single child: it counts the child only when that child's Width or VWidth is above 1. This leaves hwidth at 0, which Width reports as 1. AddChild probably adds the new child's width, so a second child then brings the total to 0 + 1 rather than 2, and the layout crams both children into one slot. Dropping the "> 1" guard on both axes makes the count agree with AddChild.

The child-removal path also needs fixing. Adding the first child probably raises the height, so removing the last child must call DecHeight to lower it again. A test should collapse and expand a root and check that each event fires exactly once. It should then add a second child after arranging, and check that the two children sit symmetrically around the parent.